The online-play tests wait fixed amounts of game time for server answers and room polls: half a second here, "until just after the next 3-second poll" there, or up to 100 frames. On a slower or busier machine the fake server's reply or the poll lands a little late, and the tests fail even though the game behaves correctly. I want each of these tests to wait for the outcome it actually expects, with a generous upper limit. They should be reliable on slow machines and should not slow down fast ones.

Right now these tests guess at timing. After sending a chat line, the ghost command, or the opening kuji request, they call Engine.Run(0.5f) and assume the listener has answered by then. For the room traffic they use the Poll helper, which runs until 0.2 s past the next multiple of 3 seconds in Time.time. The kuji tests step up to 100 frames while kujiRet is still null. The error test runs for a flat second before it counts "webApi error:" in the log. The Game.Run(5f, ...) waits that already exist only allow about one and a half poll periods.

None of these guesses holds up. Requests go to a real HTTP listener, so when the reply arrives depends on the machine and not on the game clock. The 0.2 s margin after a poll boundary also assumes the poll fires exactly on the boundary and its answer comes back almost at once. Making every fixed wait longer would slow every run and still be a guess. So I'll use the condition form of Game.Run throughout. It returns as soon as the expected state appears, so the limit can be generous: 5 s for a single request, 10 s for anything that needs a poll. The assertions after each wait stay as they are, so a timeout still fails with a clear message and does not pass silently.

For most waits the condition follows straight from the assertion: ChatText becomes non-empty or contains "Bob", kujiNumber is 101, kujiRet is set, chcc[4].hairNo is 2, chcc[3].state is 21. Some cases have no state to watch. After the ghost command I only know the request finished, so I need to count log lines. That repeats the Split-and-count expression the error test already uses, so I'll pull it into a small helper that counts how many times the game has logged a piece of text. Once the conditions replace Poll, nothing calls it anymore and it can go.

The tricky case is a negative check: a position-only entry must not order Bob's character. I can't wait for something that should never happen, so I need evidence that the game has had a chance to act on the entry. The position string appears in the log whenever a poll carrying it is applied. When it has appeared twice, a full poll cycle has passed since the entry was written, so the orders' poll has probably read it too. I'll wait for a count of 2 within 15 s and then assert the state is not 21. At the end of that test, the check that "Ai<>" is cleared also gets a condition: it keeps asking the fake server until the order is gone, instead of waiting one second.

In the no-server test I'll wait until exactly two "webApi error:" lines are logged, with a limit of 4.5 s, and keep the explicit count assertion. Using equality in the condition still means an unexpected third error that arrives later would be hidden by the wait stopping early.

What the tests should pin down stays the same: chat lines appear in order, positions and orders reach the right characters, orders are cleared once carried out, kuji results and failures match, and Engine.Exceptions is empty. Only the way they wait changes. No code outside this test file should need to change.